Each printer-vendor job modifier uses its own names for the same finishing choices. One says Punching.No, another Punching.None, another Punching.NotSet. "Stapling.Left" means one corner staple for one vendor and two staples on the left edge for another. Folding uses cryptic names like BiWAtCentre and TriCN. Callers building a print request can't tell what a value will do on a given device. All vendor modifiers should read one shared vocabulary for sides, punching, stapling, folding and binding, with one explicit "not set" value. This modifier should keep emitting the same finishing codes for each real choice.

Right now this modifier reads its finishing options through its own member names. Sides return early on SideFinishingOption.OneSided. Otherwise the value goes to "sides": "two-sided-short-edge" for TwoSidedShort, "two-sided-long-edge" for other duplex values, and "one-sided" for the rest. Punching, stapling and folding each return early on a "No" member. Otherwise they switch to add value nodes under the finishings node: a hole count, edge and combined code for punching; one corner staple, or edge stitch plus dual staple, for stapling; and a specific fold code for folding.

The problem is that the other vendor modifiers disagree with this one. The Ricoh code maps Stapling.Left to a single top-left staple. Another modifier treats Stapling.Right as a two-staple right edge. Here the two-staple left case is called Left, while the single corner is TopLeft. Once the enums become one shared set, the same name can't mean different things, so every modifier has to move to names that describe the result. Those names are TopLeftOneStaple, TopRightOneStaple, TopTwoStaples, LeftTwoStaples and RightTwoStaples. Punching becomes LeftTwoHoles through TopFourHoles, and folding becomes InHalf, InHalfAllTogether, Letter and ZShaped. The "nothing requested" value is Unset for every option.

I'm mapping each old member to the new one by what it emitted, not by its spelling. TopLeft becomes TopLeftOneStaple and still sends stapleTopLeft. Top, Left and Right become the TwoStaples variants and keep the edge-stitch plus dual-staple pair. BiWAtCentre becomes InHalf (single-sheet bi-fold). BiZN becomes InHalfAllTogether (N-sheet). TriCN becomes Letter (C-fold in thirds). TriZ becomes ZShaped. The punching cases keep their exact hole, edge and combined constants. TwoSidedShort becomes DuplexShortEdge. I'm not adding translation shims or keeping old aliases, because aliases would just recreate the ambiguity.

The guard for sides needs care. It used to skip on OneSided. It now skips on Unset, so an explicit one-sided request probably falls through and writes "one-sided" into the template. Only a missing choice leaves "sides" alone. That reads as the intended meaning of Unset. However, the comment above the guard still says OneSided returns early, and the duplex comment still names TwoSidedShort, so both comments need rewording. It's also worth checking whether the shared Punching, Stapling and Folding enums keep an explicit "no" value. If they do, it now reaches the switch, matches no case and adds nothing, which is harmless but should be confirmed. I should also confirm that IsDuplex() is defined against the new side members, so DuplexShortEdge and the long-edge value are both caught.

Beyond this file, every modifier that switches on these enums has to move together, or the build breaks. The Ricoh, binding and "PUNCH/PUNCHNUM" style modifiers are already in that set. Binding's Up, Long and Short become Top, LongEdge and ShortEdge. The shared enum definitions, and any code that builds FinishingOptions from incoming requests, also need updating. I still need to look at any serialized or configuration data that spells the old names.

Tests should pin down, for this modifier, that each of the nine punching values adds exactly its three expected codes. Each stapling value should add its one or two codes, and each folding value its single code. Unset for each option should leave the finishings node and the "sides" attribute untouched. DuplexShortEdge should produce "two-sided-short-edge", the other duplex value should produce long-edge, and an explicit one-sided choice should produce "one-sided". Parallel tests on the other vendors should show that the same stapling name yields the same physical result everywhere.